The popup view-models still reference the old `Assets.Model.Base.AppModel` and `Assets.Model.Base.Gameplay` locations for types such as `UserReadContext`. Those types now live elsewhere, so the view-models should point at the current model namespaces to keep compiling and stay consistent with the rest.

This popup imports `Assets.Model.Base.AppModel` and overrides `RefreshOnNormalized` with the fully qualified `Model.Base.Gameplay.UserReadContext`. The model layer is being consolidated, and `UserReadContext` probably now belongs to `Assets.Model.Gameplay`. App-level types that came from `AppModel` appear to be reached through plain `Assets.Model`. The override has to match the base class signature exactly, so the parameter type must point at whatever the base view-model now declares. Otherwise the override stops compiling. I keep the explicit qualification instead of relying on the usings, because both `Assets.Model.Base.Gameplay` and `Assets.Model.Gameplay` are still imported, and a bare name could be ambiguous.

The countdown logic stays as it is. It still subtracts `ServerTime.UtcNow` from `_timeDeadLine`, and `Time` still gets the short formatted string even when the span is negative. The other popups and helpers, such as the teleport checks and the Subscribe, Refresh and Initialize overrides, get the same retargeting. Stale usings left over from the move should go too. A clean compile of the view-model assembly is the main check.